The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up type info through a bare `Main.GameInfo`. That name can resolve to the wrong `Main`, which breaks the build or binds to the wrong type. Every `TypeInfos` lookup should reliably reach the framework's own `Main`.

Right now `impl_1cb6_hkpMoppModifier` implements `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(7350)`, and many sibling implementation classes use the same unqualified `Main`. Because these classes live inside NetScriptFramework.SkyrimSE.Implementations, the compiler resolves `Main` by walking outward through the enclosing namespaces and any using directives. If some other `Main` becomes visible along the way, for example a SkyrimSE game type or a member with that name, the lookup becomes ambiguous or binds to the wrong thing. That is probably what is breaking or about to break.

The simplest fix is to write `NetScriptFramework.Main.GameInfo` out in full. I prefer that to a using alias, because one alias per file adds noise across many generated files. It is also better than renaming a type that other code may already depend on. If something named `NetScriptFramework` ever shadowed the root namespace, `global::` would be the stronger choice, but nothing calls for that yet. Behavior stays the same: the same ids are passed to the same method. The change has to go into every implementation file, not only this one. A clean build of the project is the real check, and I should also search for any bare `Main.` still left.